The Play test harness can only launch the game in its start scene, so tool scenes such as the magic preview and the effect editor cannot be driven from tests. I want a test to be able to choose which scene Play starts in, so that those scenes can be checked for exceptions.

Today the harness builds a ProcessStartInfo that runs dotnet on Play.dll with one argument: the quoted temp folder holding the reply JSON files. Nothing tells Play which scene to start in, so every run begins in the start scene. I'll add a public string field, Scene, next to PrefsFolder. Null keeps the current behaviour. Its value goes after the folder as another argument. Concatenating null gives an empty string, so the default run only gains a trailing space, which probably doesn't change how Play splits its arguments. Scene names are single words, so I won't quote them, but that needs confirming against how Play reads its argument list.

Play's entry point has to accept the optional second argument and load that scene, which I still need to check. A theory test should run MagicPreview and FXEditor for a few seconds and assert that Errors contains no "Exception". That will probably expose the magic preview's missing area list. I'll fill MapData.Areas from Area1 when the scene builds.